Several scripts call convenience helpers on GameObject and on Vector2/Vector3 by name: getting or adding a component, adding an empty or prefab child at the parent's origin on the parent's layer, re-finding each material's shader by name for bundle assets, setting sprite sorting layer and order, and converting between 2D and 3D vectors. Nothing in the project defines these helpers, so those calls probably fail to compile. They need to exist with the behaviour the callers expect, so the game builds and bundle-loaded objects render correctly.

The file currently ends after WallFollowBehaviour, and the extension methods that other scripts call are defined nowhere. I will add a single static extension class at the end of this file, so every caller gets them without further changes. The methods are small, so one shared place is better than repeating the same Instantiate-and-reset code at each call site. ItemController now calls SetLocalRotationX on a transform. Where that helper is defined still needs a look, because it is not part of this class.

In GetOrAddComponent I compare the result to null with != instead of using ??. Unity's overloaded null check treats a destroyed component as null, and ?? would skip that check. The prefab AddChild passes instantiateInWorldSpace false and then sets local position, rotation and scale to identity, so the child really sits at the parent's origin. It also copies the prefab's name, so callers that look objects up by name do not get the "(Clone)" suffix. Only the root gets the parent's layer. Children keep their own layers, and callers should know that.

ReApplyShader works on sharedMaterials, so it changes every user of those materials, and it includes inactive renderers. I still need to check what happens when Shader.Find cannot find a shader that was left out of the build. SetSpriteLayer also reaches inactive children. ToVector3 sets z to 0, and ToVector2 drops z.

Tests should cover these points:
- GetOrAddComponent returns the existing component and does not add a second one.
- Both AddChild overloads set parent, layer and identity local transform, and the prefab overload keeps the prefab's name.
- SetSpriteLayer reaches inactive renderers.
- Converting a Vector3 to Vector2 and back loses z.